Today a chain of six or more leaves its sixth piece on the board and turns that piece striped. The wanted behaviour is that all six pieces clear and score, and the sixth piece's flower stripes some other piece. The bomb booster also leaves the play menu and its effect, and the shop test moves to the stripes booster.

Right now Item.SetLight picks nextType from CheckExtraPackage on destroyAnyway: vertical stripes when the chain runs three down a column, horizontal stripes otherwise. It then starts LightCor, which waits until the piece drops out of destroyAnyway and calls ChangeType. SleepItem resets nextType to NORMAL when the piece is let go inside the chain. Because of this the lit piece survives, and a six-chain scores only five pieces. I am taking out the stay-behind path completely. SetLight keeps only the "light" animation trigger, and SleepItem no longer touches nextType. The lit piece then goes with the chain, and its removal sends a flower that stripes a random piece. I will still need to check where the flower is triggered on removal.

The boost test has to change to match. The score becomes score + 6 * 130. Exactly one piece should end up striped, and it can be anywhere, so the test looks for it across the whole board before it chains through it. The bomb booster comes out of the menu's Bicon list and out of BoostIcon.Choose, so BoostPackage is no longer set from the menu. The shop test therefore taps Stripes and checks Description_Stripes and GameItem.Stripes.